The synchronisation code between the mobile client and the linked system spreads the wire-format sizes through every serializer and parser as bare literals. These include the 4-character record key, the "0000" placeholder for an empty reference, and the 50-character base item name. If the server ever changes its key width, someone has to find and edit each of these by hand, and missing one quietly misaligns every field that follows in a message. We want each of these sizes defined once and shared by all send and receive paths. The bytes on the wire must stay exactly the same.

In this serializer, the wine message writes a literal "0000" in the slot between the owner and category UIDs. A rack slot does the same when it is empty. Purchase messages pad the wine and provider UIDs with PadRight(4). Base items pad their UID to 4 and their name to 50. When the server acknowledges, the UID is read back with m.GetString(4). The sibling serializer and both receive-side parsers repeat the same 4 everywhere: for contacts, racks, rack items, purchases, notes, wines and their many foreign-key lookups. Nothing ties these numbers together, and the protocol is positional. One stale width shifts every later field and gives garbage, not an error.

I will add shared constants: KEY_LENGTH for the key width, EMPTY_UID for the empty-reference string, and BASE_ITEM_NAME_LENGTH for the name field. I will replace the literals in both serializers and both parsers. I could make the message class take a "key" helper, but that would change the API of Message and every caller. Named constants are the smallest step that keeps the behaviour identical. I will leave other widths as they are for now, such as 10 for dates and references and 60 and 100 for contact fields. They are not key-related, and changing them widens the scope. The 284 and 55 size hints passed to the Message constructor also stay literal. EMPTY_UID has to stay "0000" exactly, with its length equal to KEY_LENGTH. Otherwise empty references stop lining up.

Other files, such as the remaining SetBaseItem reads and possibly further parsers, probably contain the same 4 and should get the same treatment; I need to search for them. A test should serialize a wine, a purchase, an empty rack slot and a base item. It should check that the bytes match what the current code produces. It should then round-trip each through the parsers to confirm field alignment.